ReferenceUtilsProxy can't be built around an existing native ReferenceUtils pointer, whether the proxy should take ownership or only borrow it. The same holds for the sibling proxies. Callers and tests need both modes, so that owned objects are freed on dispose and borrowed ones are only tracked while they live.

ReferenceUtilsProxy already has the two storage slots for this: m_wpRefObject, a ReferenceUtilsWeakRef, and m_pOwnedObject, a raw ReferenceUtils pointer. The disposal comment says explicit disposal clears and deletes the object, and the finalizer defers to the context's discard queue. Nothing gives a way in from a raw pointer, though. I'll add an internal unsafe constructor that takes the pointer and a bool owned, marshalled as U1 to match the native bool. It always creates the weak ref. When owned is true it stores the pointer in m_pOwnedObject; otherwise it assigns the pointer into the weak ref. I'm copying the existing field roles rather than adding new state, so disposal and validity keep working unchanged.

The same constructor shape goes into CurveByPointsUtilsProxy, ValidateCurveLoopsOptionsProxy and BoundaryValidationProxy. Tests should check that a borrowed proxy returns the same pointer and leaves it alive after Dispose. Once the native object is destructed, IsValidObject should be false and access should throw "Cannot access disposed object of type ReferenceUtils." An owned proxy should free the object once on dispose.